The ribbon toggle names in the add-in do not say what the buttons do. The one called "show traffic" actually drives the Bing search: clicking it brings up the map pane, which then reads the key. The one called "show legend" is really the search-box toggle. Anyone reading the ribbon code or its tests is misled about what a click does. The ribbon controls are being renamed to match their behaviour. This test class has to follow so it still builds, and it should keep checking the same behaviour under the clearer names.

This test class captures the Checked state of three ribbon toggles when it is constructed and writes them back during teardown. That way one test's clicks do not leak into the next. It also clicks those toggles in two tests. In one, clicking the toggle named ToggleShowTraffic, with dialogs answered, ends with ToggleMapVisible checked and the sheet's UsedRange still empty. In the other, clicking ToggleShowLegend twice leaves the workbook with two worksheets. Neither effect has anything to do with traffic or a legend. The designer is renaming those fields to ToggleBingSearch and ToggleSearchBox, and other buttons are renamed in the same pass, so every reference here to the old names will stop compiling.

I could keep the old names alive as aliases on the ribbon class. That would let the tests build unchanged, but it would keep the misleading names in the code that readers use to learn what the ribbon does, which is exactly the problem being fixed. So I switch the references directly: the saved-state initialisers, the restore in teardown, and the clicks in the two tests. I keep the mapping one-to-one. What was ToggleShowLegend becomes ToggleSearchBox everywhere, and ToggleShowTraffic becomes ToggleBingSearch, so no test quietly starts exercising a different control. The private fields that hold the saved state (legend, search, map) can keep their names for now, since they are only local bookkeeping.

The assertions should stay exactly as they are. Clicking the Bing search toggle should still leave the map visible with nothing written to the sheet. Toggling the search box on and off should still produce two worksheets. Teardown must still restore all three toggles to their captured state, so test order cannot change the results.